The size limits for release manifests are hard-coded as separate numbers in several places, and they do not agree. The preview channel's catalog check allows a much larger uncompressed manifest than the stable catalog check does. The manifest cache size is also its own unexplained number. Whether a manifest is accepted therefore depends on which path reads it, and any change to a limit means hunting down every copy. I want the preview catalog's uncompressed-manifest bound and the manifest cache size to follow the same agreed limits the rest of the launcher uses. The limits should be defined once and not drift apart again.

Right now the preview path in DistributionChannel builds its ManifestCache with a bare 67108864. When it loads the preview index, it rejects any index whose PlainBytes is below 1 or above 201326592. The stable catalog check in RfadCatalog has its own inline bounds, 48L * 1048576 for compressed and 128L * 1048576 for plain. DistributionUpdate allocates its copy buffers as 4 * 1024 * 1024 in two places. None of these numbers refer to each other, so the preview channel accepts a plain manifest size that the stable check would refuse.

The fix is to stop restating these values. The preview index check should compare PlainBytes against DistributionProtocol.MaxManifest, the same bound RfadCatalog will use. The cache should be built from a default that DistributionManifestCache owns. I could just change the literal here to match the stable one, but that keeps the duplication that caused the mismatch. Keeping the cache default on the cache type puts the capacity next to the code that enforces it, which I prefer to a constant in the protocol class.

I am deliberately leaving the preview CompressedBytes bound at 201326592L in this file for now. RfadCatalog moves to MaxCompressed, so the two channels still differ on compressed size, and that needs a follow-up look. If MaxManifest turns out tighter than 201326592, a preview index that passed before can now fail with "Неверный каталог тестовой версии.", so I should check what the current preview index declares. I should also check that the cache default is not smaller than MaxManifest, or a manifest that passes the index check could probably still fail to fit in the cache. Other callers that construct DistributionManifestCache with their own number need a look too.

A test should build a preview index with PlainBytes exactly at DistributionProtocol.MaxManifest and confirm it is accepted. It should also confirm that one byte more is rejected, and that 0 is still rejected. A second check should confirm that the preview and stable catalog paths now agree on the plain-size bound.